The mesh-to-NURBS curve fitting code in IwMeshToNurbs uses named arguments in the middle of several calls. Examples are `isClosed:` on the uniform poly-edge fit and `getTangent:` on first-derivative evaluation, each followed by ordinary positional and `out` arguments. Those call sites probably keep the project from building cleanly. Either the parameter names don't match the real signatures, or the language version doesn't accept a named argument before positional ones. The calls should compile under the project's settings and behave exactly as they do now, so the wire re-seaming, Hermite refit and trim-back paths keep working.

In this file, several calls pass a named argument in the middle of the list. `MakeUniformCurveFromPolyEdges(polyEdges, isClosed: false, addUniformFA, out leftovers)` appears twice: once when a wrapping chain is fitted before being located on the re-seamed closed curve, and once in the fallback that builds `createdSwitchCurvec`. `Evaluate1st(..., getTangent: true, out ..., out ...)` appears five times. It evaluates the fitted wire's ends at `closedInterval.Min` and `closedInterval.Max`, samples positions at each knot, and measures tangent length at both ends of `curve3D.NaturalInterval` for the trim-back computation. In every case the named argument is followed by positional ones.

This form only compiles if two things hold. The names `isClosed` and `getTangent` must be the real parameter names of the target methods. The compiler must also accept non-trailing named arguments, which older C# language versions reject. I haven't confirmed which of the two is the problem here. A renamed parameter somewhere in the curve API, or a language version pinned below what this syntax needs, would both explain a build failure at exactly these lines. Either way, the value sits in the second position, and the argument is simply the boolean that comes after the first value.

The fix I want is to pass the values positionally: `false` for the closed flag and `true` for the tangent flag, keeping the order as it is. This makes the call independent of the parameter's name and of the language version. The alternatives are to rename the parameters in `Evaluate1st` and `MakeUniformCurveFromPolyEdges` to match, or to raise the language version. Both are broader changes that touch other code or project settings for no gain in behaviour. Rewriting every argument in named form would also work, but it needs the correct names for all parameters, including the `out` ones, and is noisier. The existing comments, like the one about the wrapping chain fitted as a plain uniform curve, already explain what the `false` means, so the flag doesn't become unreadable.

The main risk is silently changing meaning. A positional boolean binds to whatever parameter is second. If a named argument was ever placed out of order, dropping the name would shift it to another parameter. I'll check each signature to confirm the boolean really is the second parameter, and that `addUniformFA` and the `out` arguments still land where they did. I'll also check that there is no overload where a positional `true` or `false` would now resolve differently. No values change: `false` stays `false` and `true` stays `true`.

Other files in the project probably contain the same pattern around `Evaluate1st` and similar helpers, so those need a look too. The new curve classes and the face-deletion helper in the brep operations code are independent of this and don't constrain it. I'll leave the surrounding logic alone, including the tangent negation before the second `DropPoint`, the `BrepGeometryTolerance * 50.0` tolerance, and the `curveRange / 20.0` trim cap.

For tests, the first requirement is that the file builds under the project's configured language version. Beyond that, a fitting test on a small closed mesh loop should pin behaviour. It should check that the re-seamed wire's end points land where `DropPoint` puts them, and that the trimmed interval's start is advanced by `Math.Min(curveRange / 20.0, trimback / tangentSize)`. Results should match what the current code would produce for the same input.